The test host cannot simulate restarting the game. Each reset picks a fresh temp data directory, and the in-memory save, game state and settings carry over between tests. Tests need a reset that behaves like a real restart on the same saved data, so that they can check that saves, Continue and settings survive a restart.

Right now GameHost.Reset resets EngineLoop and always sets DataPath to a new GUID folder under the temp directory. It exports that folder as GAME_DATA_PATH and re-registers the scenes. That is fine for isolation, but static caches live on between calls. GameManager keeps gameSave and state, and GameSettings keeps current, so a second "run" would still see the previous process's objects. Nothing can be reloaded from disk, and a later test could inherit stale state. I'll let Reset take an optional data path that defaults to a fresh temp folder. Passing GameHost.DataPath back in reuses the same files. I'll also null those three private static fields through reflection, the way a process restart empties them. Reflection keeps the game code untouched, but it is brittle: if a field is renamed, GetField returns null and Reset throws. That failure is at least loud, not silent.

Tests should pin down three things. The save bytes must be identical after a restart. Continue must land on the next day with the same money. Settings written before a restart must be read back after it. I'm assuming the getters reload lazily when the fields are null. That still needs a look.